The paragraph translation loop keeps each per-paragraph result in a local named `result2`, which says nothing about what it holds. The name should say it is a translation result, so the success/failure handling reads clearly and doesn't suggest a leftover or duplicate. Behaviour must stay unchanged.

Inside the per-paragraph loop, after setting StatusText to "翻译中", the code awaits WordTranslationService.TranslateSingleParagraphAsync through Task.Run and stores the result in `result2`. It then branches on Success. On success it copies TranslatedText into both the pair and `_parsedParagraphs[indexMap[pi]]`. On failure it writes an error string containing ErrorMessage and increments `failed` with Interlocked. The trailing "2" hints at an earlier `result` in scope, but the name doesn't say what the object holds.

I'm renaming it to `translation` and touching only its uses within this block. Cancellation, the status strings and the failure counter stay as they are. Before settling on the name, I still need to check that no other `translation` local sits in the enclosing scope. This is part of a naming and comment cleanup that also touches the humanizer page, so no new behaviour needs tests. Existing translation runs should produce identical output.